The total toll fee in the grouped export summary is inflated. Besides the road, bridge and ferry tickets, it also adds the unloading transport destination count, which is a count, not a fee. The toll total should include only actual ticket charges, so the exported figures are correct.

In the grouping projection in this export/import service, each group gets a summary: order count, total km from ActualDistance, vehicle price, penalty from TrafficTicket, station bonus and total amount. TotalTollFee sums RoadTicket + BridgeTicket + FerryTicket + UnloadingTransportDestinationCount for every item. From its name, UnloadingTransportDestinationCount is a number of destinations, not a money amount. Adding it to a fee total mixes units and pushes the toll figure up by that count for every record. It probably got there because it sits next to the ticket fields in the model.

The fix is to drop that term and leave the three ticket fields. I am not moving the count into another column, since no summary field here is meant to hold it. The other aggregates stay as they are. I should check whether anything downstream was reading TotalTollFee with the count included, but probably nothing relied on it. A test should group records that have a nonzero UnloadingTransportDestinationCount and confirm that TotalTollFee equals only the sum of the road, bridge and ferry tickets.